When I open a saved model that contains a Territorio, its ground levels come from whatever terrain points were loaded before, not from the model's own points. Opening a model should rebuild its territory from that model's points. Otherwise elevations and any figures derived from them are wrong.

Today the load path finishes with checkOnLoadArchivio or checkOnLoad, and nothing refreshes the territory afterwards. csiTerritorio.points is a static list, so whatever was left in it by an earlier terrain stays in use after opening a file. getZ on the reopened model then answers from stale points. My fix is to call createPoints on the territory right after those checks, guarded by a null test, since many models have no Territorio. I put it after both branches so archived and normal loads behave the same. I'm not trying to make the list per-instance. That would be a wider refactor, and other callers probably rely on the static field.

The test builds Start.Rete(), adds a csiTerritorio, saves it, and then fills the static points with a decoy at (49,0,100). It reopens the file and asserts that getZ(49,0) is 9.5, the level of the model's nearest point P2 (50,0,9.5), and not 100. That pins down that the points are rebuilt from the opened model.